The routine in SkyModel that samples the Moon, Sun and planets across a chosen day never fills the planet slot at index 9, even though the planet arrays have room for it. Whatever is derived from that day's samples therefore leaves that planet out. I want index 9 sampled like the other planets, with the code comment describing which slots are used. The forms built on these computations also lack tests: the Sun's info page with its rise and set times, the event log for a known full-Moon date, and choosing a town in the location dialog.

The day-sampling code in SkyModel converts the local date to universal time and takes the Julian day of its start. It then samples the Moon at five quarter-day points and the Sun at three half-day points. The planet loop runs `for (int i = 1; i < 9; i++)` and skips i == 3. The arrays are sized 10 (`new CrdsEquatorial[10, 5]`), and the comment openly says the slots for index 9 and 0 are never filled. So index 9 has a valid slot but is never written. That looks like a plain off-by-one in the loop bound, not an intended limit.

The smallest fix is to make the bound inclusive, `i <= 9`, and keep the `i != 3` skip, which probably excludes the Earth. The arrays already hold index 9, so nothing needs resizing. I could instead narrow the comment and treat the gap as intended, or add a special case after the loop, but both keep a hole the array layout clearly expects to be filled. The comment also has to change: index 1 to 9 without 3 are used, and only slot 0 stays empty. Everything that reads these arrays afterwards still needs a look, in case some consumer copied the old bound and still stops at 8, or had its own guard against the empty slot.

These forms have almost no coverage, so I also want tests through them. The first builds a CelestialInfoForm for the Sun at JD 2451545.0 and reads its `_html`. The rise and set Julian days from SkyModel.ComputeRiseSet come back in the SemiMajorAxis and Inclination fields of an OrbitalElements2; why those names are used is unclear, but the test follows them. It should check that each time appears as a link whose anchor is "#jd" plus the day in invariant "R" format, and that the page starts with "<h1>Sun</h1><table>". The second test opens EventLogForm at JD 2451565.0, near the full Moon of 2000 January 21. It collects the texts of the plain labels in its table, leaving out LinkLabels, and expects the bulleted full-Moon string from StringResources.

The third test opens ObserverLocationForm. ShowTown opens an ItemPickerForm as a modal dialog, so a timer polls Application.OpenForms, picks Tokyo in that dialog and closes it with OK. The test then clicks the confirm button `label34` and checks the name "Tokyo", a time zone of 9.0, and a changed solar altitude. The previous location is restored in a finally block so other tests are not affected.